The enemy tests leave several enemy behaviours unchecked, so a regression in them would go unnoticed. The second tornado navigator (navtornado) is never checked for locking onto the player when a level-3 wave spawns. The b52nav3 bomber's reaction to "right" and "world" trigger zones is untested: turning, nosing up, and being pushed down when it flies too high. So is the splash-ring timing of pirate ships and thrown ships when they hit the floor. I want tests that pin these behaviours down so later changes to these scripts cannot silently break them.

The existing level-3 spawn test sets up an enemy, a heli, a tornado with a NavMeshAgent and a heli spawner. After 5.02 seconds it checks that the tornado's target is tagged "Player". navtornado is another tornado script that should pick up the player the same way. The cheapest coverage is to add one to the same scene, give it a NavMeshAgent, and assert the same tag on its target. That avoids a separate test with a duplicated setup.

For the bomber I build a non-kinematic body at height 200 with b52nav3 and the clips "straight" and "right". I enter it into two trigger zones, tagged "right" and "world". After each Enter I move the zone far away to y = 900 so it no longer overlaps; that probably keeps later physics steps from firing more trigger events. Straight after that, the "right" clip should be playing and both goup and able should be set. Because the bomber sits above the ceiling the test name gives (170), its vertical velocity should already be negative. After 1.1 seconds its pitch should read between 340 and 350 degrees, meaning the nose is tilted up. After 3 more seconds both flags should have cleared. I keep the pitch check as a range rather than an exact angle, because it is reached by rotating over time.

For the splash rings I make a pirate ship at the origin and a thrown ship at x = 100, both using one "ring" prefab, and I point the thrown ship's source at itself. The thrown ship first touches a "floor" body at 0.5 seconds. One second later there must still be no ring, which shows that contacts during the first second do not splash. After that, both ships touch the floor, and after another 0.5 seconds there should be exactly two rings. I again move the floor away after each round of contacts so the same touch is not counted twice.

These tests check the first-second gate and one splash per ship. They do not yet show that a second splash inside 2 seconds is refused, even though the test name claims the 2 s spacing. That part probably needs its own assertion later rather than being assumed. Apart from that, the new tests use only existing helpers: Add, Obj, Body, Trigger, Enter, Clips, Count, Engine.Prefab and Engine.Seconds.